Loading a document from an in-memory entry into a stream that is not empty or not positioned at zero fails or writes the wrong bytes. The whole byte array or string content should be written into the target so the caller can read the complete document from the start.

When the entry's second element is a byte array, or a string turned into bytes one per character, the code calls targetStream.Write with the stream's current Position as the offset into the buffer. That offset indexes the source array, not the stream. If the stream is at zero it happens to work. At any other position it throws, because offset plus count is larger than the buffer. The fix is to always pass 0 as the buffer offset along with the full length. The stream's own position decides where the bytes land.

Rewinding to Position = 0 afterwards stays as it is. Tests should write into a stream already at a non-zero position and check that no exception is thrown and that the full content comes through, for both the byte-array and the string branches.